When a budget amount is typed with a dot and more than two decimals, such as 0.019 for "4.2 Przychód projektu", the year cell keeps all three decimals while its total shows two. Stored yearly values should be cut to two decimals, matching their totals.

The recalculation parses each yearly value by first turning "." into "," and then calling cutDecimalText, so the value it sums is trimmed. The write-back calls cutDecimalText on the raw attribute with no such replace. cutDecimalText probably only finds a comma separator, so a dot-separated "0.019" passes through untrimmed and is stored as is, while the total is built from 0.01. The stored year and its total then disagree. I'll make every write-back normalise the separator the same way the parse does. I won't rework cutDecimalText itself, since other callers may rely on it. The same pattern appears at many sites: 4.1/4.2 years, cross-financing sums, unit prices and the per-category sums. All of them need the same fix.

While in the cross-financing percentage code, I'll also guard the per-year division so a year with zero total costs gives 0 and not Infinity or NaN. The test should enter 0.019 and expect "0.01" for both the year and the total of 4.2. The 4.4 and per-participant figures should stay 999.48 and 109.99.